The interstitial ad callback in InterstitialAdScene has a name that claims it force-stops music, and it misspells "Interstitial". The method only logs and loads the next level. It should carry an accurate name so readers aren't misled about what happens after an ad.

When an interstitial ad is allowed, with the condition being that levelToLoadAfterAd is not the "1-3" level and AdsController.instance.IsPossibleToShowAd passes, the scene calls ShowAd with the callback AfterAdInsterstitialWithForceStopMusic. That callback body logs "Start level sfter ads" and calls LoadLevel. Nothing in the lines I can see touches music, so the name promises behaviour the method does not perform. It also spells "Interstitial" wrong. Someone hunting for where music gets stopped after ads would be sent the wrong way. I'll rename it to AfterAdShown, which states only what it is: the post-ad continuation.

I'm renaming rather than adding music handling, because the task is to make the name truthful and not to change behaviour. The method is private and is passed by reference only at the ShowAd call site, which I update alongside it. I should still search the project for any string-based references such as SendMessage or Invoke by name, though that is probably not the case here. The log typo is out of scope. No behavioural test is needed beyond confirming the level still loads after an ad.